The busy-hand indicators on the character UI show the wrong hand. When the selected character has hands busy, every hand indicator lights up according to whichever busy hand happens to be found first, so a character using only the right hand, or both hands, is shown incorrectly. Each hand's indicator should reflect that hand's own state, and a "both hands" state should light both. Also, these UI objects subscribe to global events and never unsubscribe, so after one is destroyed the events can still call into it. Destroyed indicators must stop receiving those events.

In Awake the component subscribes to three static events: UICharacterHandBusyFeedback.HandsAreBusy, UIMainWindow.PanelHasChanged and UICharacterIconCreation.CharacterSelectionChanged. Only HandsAreBusy gets a defensive unsubscribe before subscribing, and nothing unsubscribes anywhere else. That is intentional while the object is merely disabled, because the comment wants the handlers to keep running then, but once the object is destroyed the static delegates still hold it and will invoke handlers on a dead MonoBehaviour. I'll add OnDestroy rather than OnDisable, since OnDisable would break the "keeps running while disabled" behaviour. Removing with a new delegate instance works because delegate equality compares target and method. The comment in Awake should then say the handlers are removed in OnDestroy.

The display bug is in the refresh path. ReturnIfHandsAreBusy with InventorySection.None returns a bool and reports a single usedHand, and the code calls SetHandUIFeedback(true, usedHand, ...). Every instance of this component therefore passes the same first-found hand, not the hand it represents, so the feedback ignores myHand. Rather than changing ReturnIfHandsAreBusy's signature, which other callers probably depend on, I'll keep it as the gate and then read UICharacterBusyHandManager.Instance.CurrentBusyHands for the currently selected character. Each instance sets active if that list contains myHand or PlayerUsingHands.Both, and passes myHand.

An edge case: CurrentBusyHands is indexed directly by the selected character, so if the manager ever reports busy hands without an entry for that character the lookup would fail; that probably can't happen inside the busy branch, but it deserves a look. A test should cover a character busy in only the right hand (left off, right on), Both (both on), and that destroying an instance and then firing each event does not invoke it.